The fast-recharge configuration logic can only remove a saved configuration from the local list and only refresh its cache from a response the caller already has. Deleting a fast recharge needs to also remove it on the server. The local fast-recharge data also needs to refresh on its own from the server, so the Android sync step can call it directly. Both should report success or failure instead of throwing.

Right now the fast-recharge config logic gives lookups by id and by contract id, a local Remove, and a SyncLocalData overload that takes a GetFastRechargeAvailable response. Callers must fetch that response themselves. Nothing here tells the backend that a configuration was deleted, so a local removal can drift from the server. The Android side is moving to a TopUpFastConfigsSync whose SyncData awaits a parameterless RechargeFastConfigLogic.Instance.SyncLocalData() that returns a bool. That method has to live here.

I'll add an async RemoveAsync(entity). It builds a DeleteFastRecharge request from the phone number and contract id and awaits RemoteDataService.DeleteFastRecharge. Only after that does it call the local Remove, so a failed server call leaves the cache alone. On an exception it passes the error to ExceptionProvider.Instance.ProcessServerExpection and returns false. That needs the Common.Exceptions and System.Threading.Tasks usings, plus an alias for the request type. The parameterless SyncLocalData fetches GetRechargesFastAvailable and hands the result to the existing overload. It returns false on any exception and, unlike RemoveAsync, does not report the error, because it runs as a background sync with RefreshUi off. Tests should check that a failed delete keeps the entity in the local list, and that a failed fetch returns false without touching the cached configs.